The stored "version@date" string for a CPS version is written and parsed in the current culture. A value saved on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. The stored form should read back the same everywhere. A failed parse should also leave the object fully unchanged, not half-updated.

Right now GetStoreString formats Time with ToShortDateString, which uses the current culture. The parsing method splits on '@' and calls DateTime.Parse without a culture, so it also uses the current culture. The comments already say the text has to be read back under the culture that wrote it. That is fragile for anything persisted. A dd/MM writer and an MM/dd reader can swap day and month without any error, or throw on a day above 12. A second problem is ordering: CpsVersion is assigned before the date is parsed, so a parse failure that lands in the catch leaves the new version paired with the old Time.

I'll format with the "d" specifier under CultureInfo.InvariantCulture and parse with the same culture, so the writer and reader always agree. I'll parse the date into a local before touching either property, then assign both. That way a failure changes neither. Strings already stored under a non-invariant culture may now misparse, so existing stored data probably needs a look. A test should round-trip GetStoreString through the parser under a non-invariant current culture such as de-DE. It should also check that a bad date leaves both CpsVersion and Time as they were.